Secret pickups can miss a Fire press entirely, or count one press several times. Pressing Fire again at a found secret, or coming back to it on a later visit, also adds another point to SecretScores. Each secret should count exactly once, and every press should register.

Right now `frt_secret` checks `Input.GetButtonDown("Fire")` inside `FixedUpdate`. That value belongs to the frame. If a frame runs no physics step, the press is lost. If a frame runs several steps, each step sees the press and adds a point. There is also no guard against scoring twice: the MGF, MGF_UNDER and MGF_BOSS branches only need `playerEntred` and the press. So a second press adds a point, and so does a revisit.

I'll record the press in `Update`, which already reloads `secret1..3` and `SecretScores` from PlayerPrefs. `FixedUpdate` will use that recorded press and clear it at the end of every step, so one press counts at most once. Moving all the scoring into `Update` would be more disruptive, because the trigger state and timers are handled in the physics step. Each branch also needs `!On*` plus its saved `secretN == 0`. The saved flag covers a later visit after the scene reloads.

The test should tap Fire in a frame with no physics step, probably through a helper such as `TapBetweenSteps`. It should then press again, reload MGF_UNDER, find the secret once more, and confirm `SecretScores` stays at 1.